The CA2CF control's events cannot be subscribed from .NET today. There is no event interface or event provider for _DCa2cfEvents, so handlers for events such as NewMessValue never receive anything. CA2CF should raise events to .NET handlers the same way CA4AI already does, and the demo program should show it.

The demo program already drives CA4AILib through a StubControl. It subscribes NewMeasValue, fires each number through the _DCA4AIEvents sink, and then disposes the events object. CA2CFLib has only the event delegates, the dispatch interfaces and the coclass. It has no _DCa2cfEvents_Event interface marked with ComEventInterface, no provider that advises sinks on the connection point, and no event members on the coclass. I am mirroring the CA4AI shape rather than inventing a separate mechanism, so that the existing theory tests can run over both libraries: the one that checks DispIds are kept and the one that checks the event interface names its source and provider.

The provider advises one sink helper per handler. The first add looks up the connection point. Remove matches a handler by delegate equality, and when it removes the only remaining helper it releases the connection point and drops the sink list. Removing a handler that was never added, or removing after release, does nothing. New tests should pin several things down. A duplicate add must fire twice. Removing one copy must still leave the other firing. Disposing must stop all delivery. Once the only other handler is removed, NewPeakValue must still fire with both of its arguments. In the demo I add a CA2CF block that matches the CA4AI one, with NewMessValue fired as a float.